Notification type icons that point to a file on disk never show up, even when the file exists. Any path that passes the existence check, whether relative or absolute, should load and display as the type icon. Img entries and the margin should keep working as before.

When the icon entry is not an Img drawing key, the setter checks System.IO.File.Exists on IconValue and then builds a BitmapImage from a Uri created with UriKind.Relative. File.Exists resolves a relative path against the process working directory. A relative Uri given to BitmapImage is probably not resolved that way. It has no base to resolve against, or it is treated as a pack or resource location. So a file that passes the check still fails to load. An absolute path wrapped as a relative Uri is wrong as well.

I'll turn the value into a full path with System.IO.Path.GetFullPath. That resolves it against the same working directory File.Exists used. Then I'll build an absolute Uri from it, so the existence check and the load agree. Setting a BaseUri instead would not cover absolute entries. The doc comment should stop saying "relative". Tests should cover a relative path, an absolute path, a missing file that leaves the icon empty, and the margin being applied in each case.